The shared platform library now lives under the MCSPlatformCommon namespace, and its field-mode enum has one set of names: ClosedLoop, OpenLoop and Disabled. The older names (InternalClosedLoop, ExternalOpenLoop, None, and the instrument-specific variants) are gone. This simulated field controller still uses the old namespace and names, so it no longer builds with the rest of the solution. It needs to use the common namespace and mode names. Ramping, open-loop slewing and disabling must behave exactly as they do today, so the simulator keeps matching what the real drivers report.

Today this class imports its settings from PrisaDex.MCSPlatformCommon.Settings and works with three field modes: InternalClosedLoop, ExternalOpenLoop and None. The FieldMode setter behaves differently for each one. Closed loop starts a ramp toward FieldSetpoint and records ActiveFieldMode. None ramps to zero and deliberately leaves ActiveFieldMode untouched. External open loop only records ActiveFieldMode. Timer_OnTick ramps the field while the mode is closed loop or None, and slews the voltage while it is external open loop. The FieldSetpoint setter only starts a ramp when the controller is in closed loop. The settings-apply path skips storing the mode when it is None. The default mode is InternalClosedLoop.

The common library was reorganised. It moved out of the PrisaDex namespace, and FieldMode was merged into one enum that every driver shares. The F71 driver already uses ClosedLoop, OpenLoop and Disabled, and the mode-picker view model lists ClosedLoop and OpenLoop. This simulator has to speak the same language, or it won't compile. Even if it did compile, values passed between it and the UI would not line up.

The mapping is one-to-one. InternalClosedLoop becomes ClosedLoop, ExternalOpenLoop becomes OpenLoop, and None becomes Disabled. I could add a private alias enum or a conversion helper and leave the class body alone, but that would reintroduce the split the consolidation was meant to remove. It would also hide mismatches behind a mapping that nobody reads. Renaming at each use site keeps the class's behaviour visibly identical, because every branch and comparison stays structurally the same. I also fix the doc comment on OpenLoopVoltageSetPointInVolts so it names OpenLoop and stays accurate.

The subtle case is Disabled. In the F71 driver, Disabled means "output off, loop mode remembered". Here, the equivalent path ramps the field to zero through the closed-loop ramp and keeps ActiveFieldMode. That mode is stored so the config chooser can show the right field or slew rate, so I must not start updating ActiveFieldMode on Disabled. The timer also has to keep treating Disabled like ClosedLoop so the ramp to zero actually runs. One more thing probably needs a look: if settings are persisted by enum name, saved files containing the old names may fail to load. The other modules touched by the reorganisation, such as the F71 driver, its interface and the linearization view model, are being moved at the same time. Any other use of the old names elsewhere still needs a check.

Tests should pin down the following behaviour:
- The default mode is ClosedLoop.
- Setting Disabled ramps the field to zero over ticks and leaves ActiveFieldMode at its previous value.
- Changing FieldSetpoint while in OpenLoop does not alter EffectiveSetpoint or start a ramp.
- Ticks in OpenLoop move the voltage toward the open-loop setpoint rather than the field.
- Applying settings with ApplyFieldMode set and a Disabled mode skips the branch that stores the mode.